Several source files under the com.pelvevel.biz namespaces, the job status service among them, refer to shared helpers by partially qualified names beginning with `com.pelvevel...`. Written inside a namespace that itself starts with `com.pelvevel.biz`, such a name resolves starting from the enclosing scope, and it can break or bind to the wrong place once something named `com` is reachable from that scope. We want every one of these references to point unambiguously at the root namespace, so the code builds and behaves the same regardless of what names exist nearby.

The job status class lives in `com.pelvevel.biz.jobStatus`. It calls into the shared helpers by writing out `com.pelvevel.biz.common.utils` each time. That covers `EncodeWrapper` in the verbose request and diagnose response logs, `createErrorObj` in every catch block and validation branch, `AddError` in the unknown-user branch of the kill path, and `performPagingForDataTable` when it builds the paged job list. None of this changes behaviour. Each call adds an error object to `errList`, feeds a log line, or pages the job list, and that is all it does.

The trouble is how C# looks up a name like `com.pelvevel.biz.common.utils` from inside `namespace com.pelvevel.biz.jobStatus`. The compiler does not start at the root. It searches for the first segment, `com`, from the innermost scope outward: first the class, then `com.pelvevel.biz.jobStatus`, then `com.pelvevel.biz`, and so on. If any of those scopes holds a namespace or type named `com`, the lookup stops there. The rest of the path is then resolved against the wrong thing and fails, or it quietly lands somewhere unexpected. The same pattern shows up in the user comment, search, tag helper and container code, which write `com.pelvevel.biz.legacy.GlobalInitializer`, `com.pelvevel.biz.common.utils` or `com.pelvevel.biz.container.ContainerManagement` in the same way. So this is a project-wide habit, probably exposed by a nested `com` namespace or type that now shadows the root. I still need to check which declaration triggers it.

The fix I'm choosing is to prefix each of these references with the `global::` alias. That pins the lookup to the root namespace no matter what sits in between. The code offers two other options. ContainerManagement already uses the short form `utils.EncodeWrapper`, which relies on a using directive that brings `com.pelvevel.biz.common` into scope. Adding such a directive here, or a using alias, would also work. But it changes how other names in the file resolve, and it could introduce a different ambiguity if another `utils` is in scope. The `global::` prefix is local to each call site, easy to check by eye, and leaves the meaning of every name the same. I'm keeping the full path rather than shortening it.

I'll apply it to every fully written `com.pelvevel...` reference in this file. That includes all the `createErrorObj` calls, the single `AddError` call, both `EncodeWrapper` uses, and the paging call that feeds `createJobDetailsObject`. Names that are already short, such as `GlobalInitializer`, `EJobStatusErrorCode`, `SiteMode` and `JobStatusResponse`, go through using directives or the enclosing namespace rather than a `com.` prefix, so I leave them alone. Any of them that turns out to collide would need a separate look. The error codes, message strings, log levels and the `ref totalRecords` argument stay exactly as they are.

Beyond this file, the same edit has to go into every other source that spells out `com.pelvevel...` from inside a `com.pelvevel.biz.*` namespace. That means the user comment, search, tag helper and container code. The container code has the extra case of field initialisers for `VERBOSE` and `LOG_LEVEL10`, and the tag helper constructs `ContainerManagement` by its full name. I'll search the whole solution for the pattern so that none are left behind to fail the build later.

Since behaviour does not change, the main check is a clean build of the affected projects with the shadowing name present. I'd also run existing tests, or add a small one, that drives the job status request with a null request and with a null `userInfo` outside `ComplianceSearch`. The test should assert that `errList` still receives `JOB_STATUS_SP_REQUEST_NULL` with the same message text. The paging path should return the same `totalRecordsWithoutPaging` as before.